The logging code carries small maintenance debts. The default error code "0" is hard-coded across many log signatures and call sites. The custom-field retrieval method in LogManager uses variable names that suggest an application id. Another file has a misspelled variable, and there is a pointless format call. Clean these up without changing logging behaviour.

In LogManager, InternalGetChampCustom invokes _retrieveChampCustom through DynamicInvoke. It returns the result's ToString(), or an empty string when the delegate is null or returns null, or the exception message when the invocation throws. Its locals are still called appId and appIdObj, probably left over from an app-id helper, and that misleads anyone reading it. I'll rename them to champCustom and champCustomObj. Separately, the purge-thread shutdown warning passes string.Format("{0}", typeof(LogManager).Name) as the source, which is just the name, so I'll pass the name directly.

The bigger item is the literal "0" used as the codeErreur default. I'll replace it with a single named value on LogManager. It has to be a compile-time const, because C# default parameters accept only constants. Every signature and call site needs updating: IDeveloperLogCore, EmptyDeveloperLogManager, PrepareAndAddLog and AddLog, and the CollectionTools, token and HTTP upload callers. The value must stay equal to the old literal. While in PrepareAndAddLog I'll fix methodeInformationsResulat. Tests should confirm that the empty-string, null-result and exception-message paths of InternalGetChampCustom are unchanged, and that logs written without an explicit code still carry "0".